Puzzles break in two ways. Starting a puzzle during a conversation leaves the dialog open and still marked as active. Resetting or filling a puzzle while the journal page that holds the answer buttons is closed throws an error, and the answer labels are not cleared or set. Puzzles should start cleanly from dialog and work whether or not that page is open.

For the first problem, `dialogScript.ExitDialog()` is called as a plain method after `InitiatePuzzle()`. ExitDialog is a coroutine returning an IEnumerator, so the call only builds the iterator and none of its body runs. `isInDialog` stays true and the dialog UI stays up. Running it through `StartCoroutine` fixes this. Rewriting ExitDialog as a normal method would change every other caller, so I won't do that. Because the exit now finishes over frames, anything that reads `isInDialog` right after starting a puzzle probably needs a look.

For the second problem, the reset loop and the answer-filling loops fetch each label with `GetComponentInChildren<Text>()`. Without includeInactive, that search skips GameObjects that are not active in the hierarchy. When the journal page is closed, the button is inactive in the hierarchy even after its own `SetActive(true)`, so the call returns null and `.text` throws. Passing `true` finds the label whatever the page's state, and the text shows correctly once the page opens.

I'll make the same change for the PC and mobile button sets in both places. A test should cover three cases: starting a puzzle from dialog leaves `isInDialog` false after the coroutine runs; resetting with the journal closed throws nothing and blanks every label; and the answers from `currentPuzzleAnswers` appear on the buttons when the page is later opened.